The example's claim-batch command sends whatever invoice numbers it is given straight to the claim sender. If one of them does not exist, there is no clear message saying which number was wrong. The command should check every invoice first. If any are unknown, it should list them, exit with an error code and send nothing. Separately, the insurance claim summary line shows a payer value that is probably not meaningful to the user. It should show the plan's payer code.

Right now ClaimBatch passes the invoice list directly to PatientBills.SendClaims. That call locks the invoices and sends them as one batch, and the code then reads Result and InvoiceLocked from the first row of the returned table. An invoice number that does not exist is never caught up front, so the user gets a failure or an odd batch result instead of being told which number was bad. The product command in the other file already gets the same kind of guard: it looks up the item, prints "not found" and returns 1. I want ClaimBatch to behave the same way.

I'll look up each id with PatientBills.GetById and collect every id that comes back null, not just the first, so one run reports all the bad numbers in input order. If any are missing, I print "invoice …, … not found" and return 1 before SendClaims runs, so nothing gets locked or sent. An empty list, or a list where every invoice exists, goes through the original path unchanged. The lookup uses Where and ToList, so the file's imports still need a look for System.Linq.

The summary line in the insurance path prints payerId next to the plan. I'll replace it with the Code field of client.InsurancePlans.GetById(plan). That is probably what people recognise as the payer. The rest of the line stays as it is.

A test should pin down three things. A batch with one nonexistent id prints that id, returns 1 and sends no claims. A mixed list names only the missing ids. An all-valid list still reaches the batch-sent output.